Changing the layer of every descendant of a Transform in ScriptHelper means calling a static helper and passing the transform in explicitly, which reads awkwardly next to normal Transform calls. Callers should be able to invoke these layer helpers directly on a Transform instance.

ScriptHelper is a static class. Its two SetLayerAllChildren overloads take a Transform as a plain first parameter. The single-argument overload takes the layer from trans.gameObject.layer and forwards to a three-argument overload with true. The two-argument overload forwards an explicit layer in the same way. Per the comment, only the descendants change and the root keeps its own layer. Callers therefore have to write ScriptHelper.SetLayerAllChildren(t) and cannot write t.SetLayerAllChildren(), which is the style they want.

Adding the this modifier to the first parameter of both overloads is the smallest fix. It is source-compatible, so existing static calls still compile and behave the same. The forwarding calls inside stay as they are, since the containing class is already static. I'm leaving the three-argument overload as it is for now; whether it should also become an extension method still needs a look. Call sites elsewhere can then be rewritten in extension form, and I should check that no other static class declares the same extension signature, which would make those calls ambiguous. A test should confirm two things: the extension call changes every descendant's layer, grandchildren included, and it leaves the root's layer unchanged.